When a message is deserialized, repeated fields come back empty: the accept conditions, the reward items and the int `param` list. The entries are parsed from the wire, but they never reach the resulting object. The object should hold every parsed repeated entry, so that callers see the accept conditions, rewards and params the message actually contained.

In the reader, each repeated field is held in a local list (acceptConditionArray, rewardArray, param). When that local is null, the code creates a new List and then fills it inside the loop that reads entries with the same field number. The new list is never stored back on the object `a`. If the object's field started out null, everything parsed goes into an orphaned list and is lost. The fix is to assign the new list to `a` right where it is created. Later appends then land on the object, and a field that already held a list keeps being appended to in place. I prefer this over assigning after the loop because every exit path is covered by the single place where the list is created.

The `param` field accepts both the Variant and the packed String encodings, and both go through the same local, so one assignment covers both. Other generated readers in the project probably have the same pattern and need checking. A test should decode a message with several accept conditions, rewards and params into a fresh object, using both encodings of field 7, and assert the counts and values. It should also cover a message whose repeated entries are split by other fields, to confirm they accumulate into one list.